When the chat opens, the messages that are already on screen do not get the fill-in that rows scrolled into view get. Their time and sender name can be missing or stale. Rows that start in sight should look the same as rows scrolled into sight.

In ListBox's layout pass, a row still in `_untold` is told its visibility once: `ApplyWeakVisible(visible)`, then `ItemVisibleChanged(child, visible)`. After that it is told only when its visibility changes. A row scrolled in therefore sees a hidden-to-shown transition. A row placed directly in sight gets only a single "visible" call. As far as I can tell, `BaseMessage.SetActive` acts only on a change, so that single call is probably ignored. The row then never fills in its view, which would explain the missing time and name on rows that are visible when the panel opens.

I could make `SetActive` act on every call. But it is probably change-driven on purpose, to avoid redoing work on each layout pass. Instead, when a row is first placed in sight and a handler is attached, I tell it `false` first, so it takes the same hidden-to-shown path as a scrolled row. Rows first placed out of sight still get a single call, and the skip for unchanged, already-told rows stays. The chat test should check that the first visible row shows the message's HH:mm time, and that a name update from `cht.upd` reaches a visible row.